Under Mono, the site tests fail depending on which test runs first. Once any test touches System.Web, Mono's configuration no longer sees the test project's App.config, so DBHelper cannot read the connection string. Tests must get the connection string reliably, whatever the run order.

Today each test class simply runs. If one of them happens to load System.Web first, for example through the browser-like client, then Mono's configuration system stops seeing the App.config of the test assembly. After that, DBHelper.ConnectionString comes back empty for every later test. The cause is ordering, not the config file itself, so the fix has to guarantee that the connection string is read before anything touches System.Web.

xUnit has no global "run before all" hook, but a collection fixture is built before any test in its collection runs. I define one collection, "site", whose fixture constructor reads DBHelper.ConnectionString and asserts it is not null. That forces the early read, and it also fails loudly if the value is missing. Putting everything in one collection also stops xUnit from running classes in parallel, which fits a shared running site and database. Every test class still has to be marked [Collection("site")]. This probably depends on DBHelper caching the value on first read, which still needs a look. A useful check is that a test using System.Web first, followed by a database test, still passes.